The "copy URL" action in the no-proxy view can put the wrong collection's URL on the pasteboard, because it picks the collection by list position. It should always copy the URL for the collection whose detail is currently loaded, and do nothing when none is loaded.

Right now NoProxyCopyUrl takes visibleCollectionIndex and checks it against listCollections. It then uses that index on UserSettings.AllUserStyleCollections. The comment itself admits this only works if both lists have the same order and length. When they drift apart, for example through filtering, sorting or a refresh of one list, the user gets another collection's URL. An index past the end of the second list would also throw. Adding a second bounds check would stop the crash but not the mismatch. So I want the action to use the identity of the collection that was actually loaded, not its position.

The load path already has the Guid when it calls GetActivationTokenUrl and starts refDetail loading. There I'll write id.ToString() into noProxyCollectionId, which probably needs an outlet wired up. The copy handler then parses it with Guid.TryParse. An empty or unparseable value gives Guid.Empty, and then nothing is copied. A test should use a collection whose position differs between the two lists and check that the copied URL matches the displayed collection. It should also check that nothing is copied before any detail has loaded.